The server-broadcast check in RouteBroadcast tests the RPC target against a bare literal 0 to decide "sent to everyone". That hides the intent and quietly couples the check to whatever value the game uses for "everybody". It should read as "target is everybody", with behavior unchanged. The neighboring length comment should also read more naturally.

ServerBroadcast currently returns true when data is non-null, router.m_server is set, data.m_targetPeerID equals 0, and NetGate.Broadcast is on. The 0 is a magic number that stands for "route to all peers". ZRoutedRpc already exposes Everybody for exactly that meaning, so comparing against ZRoutedRpc.Everybody states the intent directly. It also keeps the check correct if that sentinel is ever something other than 0. Behavior should stay the same as long as Everybody is 0 today, which I still need to confirm where it is defined. I am not changing the other conditions or the null guard.

While I'm here, the serialization comment opens with "Worked example:". I'd change that to "For example," and keep the arithmetic as it is: the slot sits at 4, and a 100-byte package gets a length of 92. Any test only needs to confirm that a server-side message addressed to Everybody with NetGate.Broadcast enabled still goes down the broadcast path. A message addressed to a specific peer should not.